FactoryScene still reaches the main character and the scene ids through explicit GalvaTra-qualified names, while SceneID and SceneManager now live in the global namespace alongside the new scene manager. The qualified SceneID reference no longer matches that type, so the factory scene should use the same unqualified names as the rest of the scene code and build again.

FactoryScene currently writes GalvaTra.Singleton<GalvaTra.MainCharacter>.Instance twice, in the levelup path for type 1, to read the owned airship. It also writes GalvaTra.SceneID.Home when it leaves for the home scene after a uuid is set. SceneID is now a global enum, and SceneManager.SetNextScene takes that global SceneID. The explicitly qualified GalvaTra.SceneID therefore no longer refers to the type the call expects, and the file probably fails to compile. The simplest fix is to drop the qualifiers and rely on name lookup. I still need to check that this file imports GalvaTra, since SceneManager does so to reach its Singleton-style base types.

I am not wrapping the lookups in local properties the way HomeScene now does, because FactoryScene only touches these names in a few places. Behaviour should stay the same: the id comparison against the owned airship, the position clearing and the jump to Home are left as they are. To test, the project should build, and finishing the factory flow with a nonzero uuid should still load Home.